The table screen records a card payment on any callback from the Viva payment app whose status is "success". This includes a callback that does not answer the sale this screen just sent, and the same callback arriving a second time. The result can be a payment, or a partial payment, recorded twice or recorded with no matching sale. Only the answer to this screen's own pending sale should record a payment, and only once.

Right now NfcRequestAsync builds the vivapayclient sale URI with a fresh Guid as clientTransactionId. It passes that Guid straight into the string and keeps no copy. When the callback comes back through the intent, the handler reads only "status" and "message". If status is "success", it goes on to PartialCardPaymentAsync or the full-payment path, depending on parialPayment. Nothing ties the callback to the request. A repeated delivery of the same intent, or a stale success URI, will record the payment again.

My fix is to keep the Guid in a field on the activity before starting the payment app. On callback, I accept success only when that field is set and the URI's clientTransactionId matches it. I clear the field right away, before any await, so a second delivery of the same success finds null and records nothing. I could compare the amount instead, but two sales of the same amount would still pass that check. The transaction id is the value the payment app echoes back for exactly this purpose, assuming it does echo it back. I need to confirm that.

Edge cases: a callback with no clientTransactionId now records nothing. Is that acceptable for the Viva app version in use? I'll check. A field lives only as long as the activity instance, so if the activity is recreated while the payment app is open, the id is lost and the success is ignored. That probably calls for saving it in instance state, and I still need to look at that. Tests should pin down three things. A matching success records one payment. A repeated callback records nothing more. A callback with a different or missing id records nothing.